The Excel export routine names its save dialog `k`. This is a one-letter name that says nothing, and it sits right next to the loop counters `i` and `j`. Anyone reading the save step has to trace back to the declaration to learn what `k` is. The variable should get a descriptive name so the code is easier to read. Behaviour must stay exactly the same.

After the loop fills the worksheet with `i` and `j`, the export creates a `SaveFileDialog` called `k`. It sets the filter to Excel files and all files, with `FilterIndex` 2, which the existing comment says preselects "All files". It closes the splash wait form if it is visible. If `ShowDialog` returns OK, it calls `workbook.SaveAs` with `k.FileName` and shows "Aktarım Başarılı.". Because `i` and `j` are counters, `k` reads like a third counter, which is misleading. The fix is to rename it to `saveDialog`.

This is purely a rename. The filter string, the filter index, the splash-form handling, the `SaveAs` arguments and the message all stay as they are. I am leaving the `FilterIndex` value alone even though the comment notes it preselects "All files". Changing it would alter what users see, and that is outside a readability change. I also considered moving the dialog into a `using` block, since it is disposable. That too changes more than the name, so I am holding it back. Every use of `k` in this block needs updating: the declaration, both property settings, the `ShowDialog` check and `FileName`. Since `k` is local, nothing outside the method is affected. Nothing here needs a test beyond checking that it compiles and that an export still saves.